The document property for shift-key multi-selection is misspelled as "Shiht", and the main form has generic designer names like toolStripMenuItem7 and toolStripButton1. This makes the code hard to read and search. Give these members clear, correctly spelled names, with no change in behavior.

The document class exposes MultiSelectionShihtKeyActive next to MultiSelectionCtrlKeyActive. The key-down handler sets it to true when Shift is pressed. The main form's key-up handler clears it. A getter ORs it with the Ctrl flag and the live modifier keys. The typo makes a search for "Shift" miss it and looks wrong beside its sibling. I'll rename it to MultiSelectionShiftKeyActive. It is marked XmlIgnore and Browsable(false), so the rename probably doesn't affect saved documents or the property grid. Every reference has to move with it: the getter, the key-down setter and the key-up clear in the main form. A project-wide search for "Shiht" should confirm nothing is left.

I'm doing the same cleanup in the main form. Form1_Load becomes mainForm_Load, and its doc comment is updated to match. The numbered menu items and toolStripButton1 get names that say what they do, such as closeDocumentToolStripMenuItem and tbAddDocument. These names live in the designer file too, in field declarations, item lists, Name strings and event wiring, so the code and the designer must agree or the build breaks. Success here is a clean build and unchanged behavior. Shift-click multi-selection should still work, and the enable/disable logic for menus and buttons should be the same.